When the Guardant update wizard or the video server update wizard closes, the main view model repeats the same cleanup twice: go back to the start screen and dispose the wizard. This should live in one place, so both wizards always close the same way.

Right now both UpdateGuardantCommand and UpdateVideoServerCommand build a wizard and subscribe to its CloseUpdateGuardant event with an identical inline lambda. That lambda sets CurrentViewModel to null and then calls Dispose on the wizard. The event name is also used by the video server wizard, which is a bit unclear, but I'll keep it as is. The copy-paste means any future change to closing, such as ordering or extra cleanup, has to be made twice and can drift.

I'll pull the body into one private method that takes an IDisposable. Both wizard types already have Dispose called on them, so they probably implement IDisposable. A base wizard type would need new shared code, so the interface is the smaller choice. This needs a using System. Each lambda still captures its own wizard, and the order stays the same: clear the view first, then dispose. A test should raise the close event on each wizard and check that CurrentViewModel becomes null and the wizard is disposed.